When I press Skip on the suspicious-words review dialog, the words still get stored as they came, but nothing is remembered for their brackets. The same page keeps asking again. Skip should remember the words as they came, dropping my edits, just as Ok remembers the reviewed ones.

Right now LbtnSkip_Click sets DialogResult to Ignore and then clears the panels without writing their values back. The caller treats Cancel as an abort. It only calls KillWords and Insert into classUserDefinedVariant for each bracket when the result is OK. So Skip stores the words, but no decision is remembered, and the same brackets get reviewed again on the next conversion. The simplest fix is to have Skip return OK. Since Skip never writes panel values into lstAppendWordsInfo, the caller then remembers the unedited words. Adding a separate Ignore branch in the caller would be more code for no gain.

The summary comment on LbtnSkip_Click needs updating. The caller can drop its OK check and remember for both outcomes, while Cancel still returns false. Tests should check a few things. The dialog result after Skip should be OK. An edit typed before Skip should not reach the stored words, so "catmara" is absent. And classUserDefinedVariant should hold the original "cat-mara" afterwards.